The AdColony startup script builds its list of zone IDs in a roundabout way. It creates a generic List, converts it to an array, and needs an extra import just for that. The zone setup should read as the plain string array that AdColony.Configure takes, with nothing it doesn't need.

Right now Start calls AdColony.Configure with the version "1.0", the app ID placeholder, and a List<string> holding two zone ID placeholders. The list is turned into an array with ToArray. That List is the only reason System.Collections.Generic is imported at the top. The list is built and thrown away just to produce an array of fixed, known strings, so an array initializer says the same thing more directly. Once the List is gone the import is unused, so it should go too. System stays because the Serializable attribute uses it.

Behaviour should not change. Configure still gets the same two zone IDs in the same order. The gameObject.active check and the ShowVideoAd call for the first zone stay as they are. This belongs with the other small syntax cleanups in the project. A test would only confirm that the script compiles and that Configure receives both zone IDs in order.